Transaction queries and inserts against a GnuCash book do not work reliably across database backends. The SQL statements write their parameter placeholders in a colon style. Reading a transaction's post date assumes the provider always returns it as text in one exact format, and then casts and parses that text. Adding a transaction and then reading it back, or asking for an account's balance over a date range, should work on a copied SQLite test book. The read-back transaction should keep its description, currency, value and original local date. Without this, the library calls that the importer depends on cannot be trusted or tested.

Every statement in this part of the GnuCash connector writes its placeholders with a leading colon. That covers the balance query over splits joined to transactions, the split listing query, the transactions insert, the date-posted slot insert and the splits insert. The commands come from _dbHelper.CreateCommand and are filled in afterwards. Whether a colon placeholder binds depends on the ADO.NET provider behind _dbHelper. The @name form is the one that, as far as I know, the common providers (SQLite, MySQL, PostgreSQL) all accept. I still need to check how the parameters are added to each command, so that the names there match the new placeholders. I don't want the fix to depend on one provider happening to tolerate a mismatch.

The second problem is reading post_date in the split listing. The code casts rd["post_date"] to string and runs DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and the invariant culture, then calls ToLocalTime. That breaks when the provider hands back a DateTime instead of text, because the cast throws. It also breaks when the stored text has a different shape. I want to read the column through a typed read, ReadValue<DateTime>. Before relying on it I need to confirm that it accepts both a native DateTime and the stored string. It must also end up in the same local-time convention the old code produced, or every date read back shifts by the UTC offset.

Time zones are the tricky edge. The range queries convert the start and end days with ToUniversalTime before binding datemin and datemax. The old reader turned stored values back into local time, so the typed read has to keep that symmetry. A date that goes in on AddTransaction must come out identical from GetTransactions. I should also check how the post_date parameter is written on insert. If it is bound as a DateTime, the provider decides how it is serialized. That serialized form then has to compare correctly as text against the bound range values in the WHERE clauses.

I'm deliberately leaving the literal '1970-01-01 00:00:00' values for timespec_val and reconcile_date alone. They are constants, not parameters, so the placeholder question doesn't touch them. The existing note about whether 1970 is the right zero-tick value stays an open question. The splits insert uses :value_num and :value_denom twice, for both value and quantity. I need to confirm the provider allows one named parameter to be referenced more than once, as the colon form seemingly did.

Beyond this file, any other statement in the connector that still uses colon placeholders needs the same treatment. I also need to look at whether ReadValue is already used or needs adjusting for DateTime. The other columns in the split reader are still read through plain casts. I'll leave those unless they show the same fragility.

A test should copy the SQLite test book and initialize the helper against it. It should add a balanced two-split transaction at a fixed local date and time, then read it back through GetTransactions for that month. It should assert the value, the description, the currency symbol and, above all, that the date equals the one written. NodeBalance should count the amount within the year and on that exact day, and exclude it from a range starting the next day. That pins down both the binding of the range parameters and the UTC handling. The test should also confirm that rejected transactions, such as unbalanced splits, unknown accounts or unknown currencies, write nothing to the book.